The guild-war Read methods in the ProtoSerializer partial class are hard to read because of how their field-header loop variable is named. It is called getfieldheader_field in most methods and just getfieldheader in GD_UPDATE_GUILD_WAR_MERCENARY_MESSAGE_ACK. Neither name says that the value is the protobuf field number that drives the branching. I want one clear, consistent name across these readers, matching the naming cleanup happening in the sibling serializer files. The serialization behaviour must not change at all. This is a readability and review-diff concern only.

Each Read method here loops on reader.ReadFieldHeader() and stops when the result is not greater than zero. Inside the loop it either branches with if on specific numbers (1, or 1 then 2) or switches over the value. A default path lazily constructs obj when it is null. The value being tested is the field number of the current protobuf field. It is stored in a local named getfieldheader_field, or getfieldheader in the mercenary-message reader. That name echoes the call that produced the value rather than saying what the value is. The inconsistency between the two spellings also makes side-by-side reading of otherwise parallel methods more awkward than it should be.

The fix is a pure local rename to fieldNumber in every guild-war reader in this file. That covers GD_PEEK_GUILD_WAR_OUR_MEMBER_ACK, GD_PEEK_GUILD_WAR_OPPONENT_MEMBER_ACK, GD_UPDATE_GUILD_WAR_MERCENARY_MESSAGE_ACK, GD_SUPPORT_GUILD_WAR_MERCENARY_ACK/NOT, GD_REMOVE_GUILD_WAR_MERCENARY_ACK/NOT, and GD_REMOVE_GUILD_WAR_MERCENARY_BY_SUPPORTEE_NOT. I pick fieldNumber because it is the term protobuf itself uses. The reader API uses it as a parameter name too: another ProtoSerializer partial calls reader.TryReadFieldHeader(fieldNumber). Other names would be possible, such as num, which another file uses, or a shorter field. But num is as uninformative as the current name, and field is ambiguous next to the message's own fields.

I keep the restructuring deliberately minimal. The mixed styles stay as they are: nested if chains in some methods and switch in others. Normalising them all to switch is tempting, but it would turn a mechanical rename into a control-flow edit that needs real review. The comparisons keep their literal-first form, such as 1 != fieldNumber and 0 < (...). The null-check-and-construct logic stays untouched. I also leave the ProtoBuf.SubItemToken local named token, which already matches the rename being done in the other file, where sit becomes token.

For edge cases, I need to confirm that no method already declares a local or parameter named fieldNumber. A collision would be a compile error, and in nested scopes it could silently shadow something. The methods touched only have obj, reader and token alongside the loop variable, so that is probably fine. I still want to check every occurrence of the old identifier in each method body, including later hunks of the same methods that reference it inside switch cases or nested ifs. Any leftover old name would fail to compile, which is at least a loud failure rather than a silent one.

The other partial files are getting the same kind of cleanup independently. The writer side is dropping __pvN locals for field-named ones, and another reader is renaming sit to token. I should sweep this file for any remaining getfieldheader variants outside the guild-war methods so the naming ends up uniform rather than half-converted.

For testing, the behaviour must be identical. A round-trip test for a couple of these packets is what I would rely on. I would use one with if-based dispatch, such as GD_SUPPORT_GUILD_WAR_MERCENARY_NOT with fields 1 and 2, and one with switch dispatch, such as GD_REMOVE_GUILD_WAR_MERCENARY_ACK. The test writes populated instances, reads them back, and asserts field equality. It should also feed a stream containing an unknown field number, so the default/skip path still runs and obj still gets created when the message has no known fields. Beyond that, a clean compile is the main signal for a rename of this kind.